The protobuf serializer code is noisy with casts that add nothing. The AssetQuality switch writes its wire values as `(int) 1` through `(int) 4`, and elsewhere the type-check guards wrap the object in extra `(object)` casts before calling GetType. Strip this redundant casting so the writers are easier to read and review. The bytes written must stay exactly the same.

The AssetQuality switch maps Low, Medium, High and Ultra to 1, 2, 3 and 4 and passes each to ProtoWriter.WriteInt32. Any other value goes to ThrowEnumException. The `(int)` in front of each literal does nothing, because the literals are already int. Taking it off leaves both the overload chosen and the values unchanged. I keep the explicit per-case mapping and don't replace it with a direct cast of the enum. The mapping pins the wire numbers, so they stay fixed even if the enum's underlying values change later, and the default throw on unknown values still works.

The same cleanup applies to the exact-type guards in the other writers. Casting `obj` to `object` before GetType changes nothing, since GetType is non-virtual on object. I keep the outer `(object)` comparisons and the ThrowUnexpectedSubtype arguments, so a subclass still throws. A test should serialize each AssetQuality value and check that the values 1 to 4 come out byte-identical. It should also check that an undefined value and a subtype instance still throw.